On the drill/campaign start screen, refreshing to a different record or vessel leaves stale data on show. The attachment list keeps pointing at whatever record it was first built for. The sub-category list keeps the previous group's entries when the new group has none. The drill/campaign type lookup may also run after the load has been cancelled. A refresh should fully follow the current record: its own attachments, a sub-category list that matches (or is empty), and no work after cancellation.

Today InitialiseItems builds the DocumentDetailCollectionViewModel only when Items is null, and the comment says later refreshes just reload it. The collection is created with attachment parameters built from sourceId, subModule, category and etxId. So the first record's parameters stay in place, and later records or vessels keep showing the wrong documents. I want to rebuild it on every call. Before building the new one I unhook RaiseCommandChanges from both OnPropertyValuesChanged and OnDocumentCollectionChanged, call Cleanup on the old instance and set Items to null. That way the handlers are still attached only once, and the old collection does not stay subscribed. The existing null check then naturally creates the fresh instance. Whatever else holds a reference to Items, such as bindings, probably needs a property-change notification; I should check the Items setter raises one.

In OnCategoryChanged the dictionary lookup currently sits inside the if-condition. When DclIDGroup has no entry, or _subCategoryByCatetgoryId is still null, SubCategoryList is simply not touched and keeps the previous group's list. I'll keep only the record and group checks in the condition and assign either the matching list or null. A blank group still leaves the list alone, as it does today.

In the load path, after Task.WhenAll over SetCategoryListAsync and SetIntervalTypesAsync, I check token.IsCancellationRequested and return before SetDrillCampaignTypesAsync. Otherwise a cancelled load goes on to read CategoryList and fire another lookup. Tests should pin down three things. Switching records replaces Items, and the old instance's handlers are gone. A group with no sub-categories clears SubCategoryList. Cancelling after the first two loads skips the type lookup.